The settings screen's initialization routine populates its dropdowns in scattered places. The SPED, SAT, technical-responsible, MDF-e/NF-e send-mode, NFC-e print-model, municipal special regime and Simples Nacional regime combos are filled in the middle of the routine. That interleaves them with the certificate loading, the TEF model filtering, the person-type selection and the link-forcing logic. The rest of the combos are filled in one block at the end. All dropdown population should sit together in that block. Every combo should still show the same options as before, and the other setup steps should behave exactly as they do now.

Right now the initialization method loads the certificate list into cbxCertificado inside a try/catch. It then fills a run of combos: cbSPED_Perfil, cbSPED_Atividade, cbSPED_IncidenciaTributaria, cbSPED_NaturezaPJ, cbSPED_TipoContribuicaoApurada, cbxModeloSat, cbxTipoRespTecnico, cbxMdfe_ModoEnvio, cbxNfe_ModoEnvio and cbxNFCe_ModeloImpressao. After that it filters cbModeloTEF down to values below 50, excluding TECNOSPEED_SAT, and calls selectTipoPessoa. Only then does it fill cbRegimeEspecialMunicipal and cbRegApTribSN through fillByEnum with three false flags. Further on comes the ForcarEnvioLink handling, and finally a block that fills cbTipoData, cbBot_Comportamento, cbxEixoHorizontalGrade and others. Population is split across three spots, so finding where a given combo gets its items is harder than it needs to be.

What I want is one place where every static list is filled: the trailing block that already handles cbTipoData and the grid-axis enum. I'll move the ten fillFrom_ calls and the two fillByEnum calls to the end of that block. Their arguments and relative order stay unchanged. The TEF filter, selectTipoPessoa and the ForcarEnvioLink comment and code keep their current positions. I'm moving lines rather than rewriting them. Wrapping the fills in a helper or a table-driven loop would touch more code without helping readability here.

The real risk is ordering. After the move, selectTipoPessoa and the ForcarEnvioLink logic run before these twelve combos have any items. Before I commit, I still need to check three things. First, whether selectTipoPessoa reads or sets a selection on any of them, such as the regime or SPED combos, possibly by toggling visibility based on person type. Second, whether the link-forcing code touches cbxNfe_ModoEnvio or cbxMdfe_ModoEnvio. Third, whether the code between those steps and the final block does. If any of them assigns SelectedValue on an empty combo, the selection would be silently lost. I also need to check whether SelectionChanged handlers on these combos fire during filling and rely on state that is now set earlier. That would probably be harmless, but it's worth a look.

Edit mode needs the same check. The comment says the filial field is already assigned before this method runs. So whatever loads the stored values into these combos has to run after the whole method, or at least after the final block, for the moved fills to be safe. The certificate try/catch swallows exceptions. It is unaffected because it stays before the moved block either way.

A test should open the screen in both new and edit mode. It should assert that each of the twelve combos has the same item set as before, and that cbRegimeEspecialMunicipal and cbRegApTribSN still reflect the false, false, false options. In edit mode it should check that the saved selections for send mode, SPED profile and tax regimes are restored. It should also confirm that cbModeloTEF still excludes TECNOSPEED_SAT and every value of 50 or more, and that the person-type dependent state matches what it was before.